A new console start program needs to build the game's scenes the same way the tests do. Today the scene-building helpers live only inside the test base class, and the reflective field wiring is copied between test files. The start program and the tests should share one way of building scenes.

In ShopTests, Launch resets the player loop, adds a Manager named "shop", and then walks Manager's public fields with reflection. Each GameObject field gets a new object named after the field, and each Text field gets a Text component. MissionTests repeats the same loop for PanelFinishMission, covering only its Text fields. Make and Add are protected statics on Play, so code outside the tests cannot reach them, and the start program needs to build the same objects. I am moving Make, Add and the wiring loop into a public static Scene class and importing it with "using static Scene". That way calls to Add and Make stay unchanged in the tests, and Launch shrinks to one Wire call.

Wire has to return the component so that Launch can still assign it to manager and return it. Wire is generic over T, but Add hands it the concrete Manager type, so typeof(T) still picks up Manager's own fields. Manager has no public fields of other types, as far as the old loop shows, so nothing that was wired before is lost. The existing shop tests should keep passing unchanged. That confirms the coin, gems and bestDistance texts are still set up the way Shown expects.